The Android search sheet for places, along with the neighbouring map and filter screens, is hard to read because of cryptic local names. The layout variable is called `hint`, the place buffer is `l`, the autocomplete result list is also `l`, and the private method `getAutocomplete` uses Java-style casing, unlike everything else in the C# codebase. Rename these so each name says what the thing is and follows C# conventions. This is a readability and naming cleanup only. What users see, the autocomplete results, and the extras returned to the caller must all stay exactly as they are.

The search sheet wires up a `TextInputLayout` and stores it in a variable named `hint`. That reads as if it held the hint string rather than the layout whose `Hint` gets set. In `OnResult` the `PlaceBuffer` cast from the result is held in `l`, which is easy to confuse with the digit 1. The same name `l` turns up again in the filter's `PerformFiltering` for the prediction list. `getAutocomplete` is camelCase while every other method is PascalCase. None of this is a bug, but it slows down anyone reading the place-selection flow.

I'll rename `hint` to `searchTextLayout`, after its resource id. The buffer becomes `placeBuffer` and the filter's list becomes `predictions`. `getAutocomplete` becomes `GetAutocomplete`, and its one call site through `outer` has to change with it. The method is private, so I expect that call to be its only reference, but I'll search the project to be sure. I'm not adding helpers or restructuring `OnResult`. For example, I won't put `placeBuffer.Release()` into a try/finally, because that would change behaviour and doesn't belong in a rename.

The same cleanup goes through the related files. The fragment reads the returned bounds with string literals like "swlat", so those lookups should use `FilterSearchSheet`'s `NORTH_EAST_*` and `SOUTH_WEST_*` constants instead. That only works if the constants hold exactly those strings, which I need to check. Otherwise the bounds would silently fall back to 0. The `?? 0` fallbacks for the screen name become `ScreenName.None`, provided `None` is the zero value or is at least what the analytics call ought to receive. The filter views' `SpOnClick`, `PartnertOnClick` and the numbered `previewFilter` variables get names for what they control. Both filter views have handlers with these names, so each rename has to stay inside its own class.

There's almost no logic to test, but one round trip is worth pinning down. Picking a place should return a result whose four viewport extras the fragment reads back, and the camera should animate to those bounds. A second check is that typing two or more characters still fills the autocomplete list, which exercises the renamed `GetAutocomplete` path.